In the sheet module's toolbar setup, the receipt-print button ("小票打印") is added and disabled through an opaque `aw` field cast to ToolStrip. That is hard to read and fragile. The button should go on the module's main toolbar instead, with its current permission behaviour kept as it is.

LoadToolBar calls the base implementation and then adds the "小票打印(&O)" item through `((ToolStrip)aw).Items`. It names the item tliPrint1. When MenuModel exists and GrantPrint is false, it looks the item up again through the same cast and disables it. The meaning of `aw` is unclear. The cast only works if `aw` really is a ToolStrip, so it hides intent and would fail at runtime if `aw` ever held something else. The class already exposes `tlMain`, and the click handler is named tlMain_Print1, so the button is clearly meant to live on tlMain. I'll use `tlMain` directly in both places.

Nothing else in the method changes. The item keeps its name. A null MenuModel still leaves the button enabled, and a missing print grant still disables it. I'll keep the by-name lookup rather than reuse the returned item, so the logic stays the same. A test should confirm three things: tliPrint1 appears on tlMain, it is disabled when GrantPrint is false, and it is enabled when MenuModel is null.